The local variable names in the XML DOM wrapper's `SelectSingleElement` and in related code are misleading. The selected node is called `byteArrayToItem`, and the returned wrapper goes through a throwaway `properties` local. Readers get confused. The names should say what they hold, and behaviour should not change.

`SelectSingleElement` runs the XPath through `document.SelectSingleNode`, passing the native namespace manager when `mgr` is not null. Non-element matches and null come back as null. Any element gets wrapped in a new `XmlElement` and returned, and any exception is rethrown inside a `RuntimeException`. The logic is fine. The trouble is the names: `byteArrayToItem` has nothing to do with byte arrays, and `properties` is just a temporary for the return value. I'll rename the selected node to `selected` and return the new wrapper directly rather than keep the temporary.

The same misleading pair appears in the node wrapper's `SelectSingleNode`, so I'll clean it up the same way. While I'm at it, I'll tidy similar leftovers elsewhere, such as `val_Renamed`, `lCBIdx`, `tmp`, and the numbered `xd1`/`xd2`/`xd3` locals. This is a pure rename. The null check, the element-type check, the namespace-manager branch and the exception wrapping all stay as they are. Existing tests should still pass. A test worth pinning down is that an XPath matching an attribute or text returns null, while one matching an element returns a wrapper for it.